Picking and snapping in the CAD viewer act as if the view always shows the whole drawing from straight above. Once the user zooms, pans or rotates the camera, the screen positions used for picking no longer match what is on screen, so clicks select or snap to the wrong things. Pick and snap should follow the viewer's current camera.

Right now ViewportInfo only describes a top-down view: a client size, a world Center placed at the middle of the client area, and a Scale in pixels per world unit. ToScreen maps a point with that fixed formula and flips Y. CadDocumentView.GetViewport always builds this view with ViewportInfo.Fit over the whole drawing. So any camera change, such as zoom, pan or orbit, is invisible to the pick and snap tasks. I'd rather not add more parameters to the top-down model, because a rotated or perspective camera cannot be described by a center and a scale. Instead ViewportInfo can wrap the camera itself, and ToScreen can call Camera.ApplyTransform on a copy of the point and keep X and Y.

GetViewport then uses the CadViewer's ActiveView when the control is a CadViewer with an active camera. Any other control keeps the Fit path. The old constructor stays, so Fit still works. Other members that read ClientSize, Center or Scale are probably used by pick code, and in camera mode they will be defaults. I still need to check those members. I should also confirm that ApplyTransform returns pixel coordinates with Y pointing down, as the old formula's Y flip assumes. A test should check that ToScreen matches the camera's transform after zoom or pan, and that the fit mapping is unchanged when no camera is present.